In the lobby scene, the shop popup has no pages. Neither do the popups that open only on a click (collection panels, post box, user info, upgrades, skills, settings, nickname change) or the daily-dungeon popup. Pressing those buttons leaves the player at a blank or broken screen. The lobby scene should build all of these so every lobby button opens a working popup.

The lobby builder makes the popups first because their Awake sets instances the lobby uses at start. It runs LobbyPopups, then PopupParts and CollectionPopupObj. The mode-select part wires btnDayDungeon to RobySceneCtrl.OnBtnDayDG, but nothing builds a DayDungeonPopup for it to open. The ShopPopup object exists, but its pages, rows and the gacha popups are never built. Click-only popups such as the post box, settings and skill popups are missing entirely.

I fill the shop's pages right after LobbyPopups, since they hang off the ShopPopup that LobbyPopups creates. The click popups have to wait until after the RobySceneCtrl exists, because the skill popups take their tutorial marks from it. They also need the collection popup to exist, since their panels go into it. I build the daily-dungeon popup inside the mode-select code, next to the button that opens it. A test should check that each lobby button finds its popup without null references.